Deleting records behaves unreliably. On the delete screen, and when a student's photo is replaced, matching entries in the photo table (Sphot) and the Verperf table are removed by index through their on-screen grids. When a grid's rows do not line up with the underlying data, this can fail or hit the wrong record, so stale or mismatched records may remain after a delete. Deletion should act on the bound data itself, so the intended records are removed and saved whatever state the grids are in.

In each affected branch, the code walks an index `ido` over the records. When the `Label4` and `Label2` values differ, it calls `Rows.RemoveAt(ido)` on `frmMain.SphotDataGridView` or `Me.VerperfDataGridView`, then steps `ido` back by one so `Next` visits the row that slid into that slot. This ties the delete to the grid's row collection rather than the data. A grid row index probably matches the list position only when the grid has built its rows in the same order, with no extra rows. `frmMain`'s grid, reached from this form, may not be laid out the way the loop assumes. The photo-replacement path in `fphoto` has the same pattern.

The simplest fix is to delete through `SphotBindingSource` and `VerperfBindingSource` with the same index. That removes the item from the bound list regardless of what the grid shows, and the grid still refreshes from the list. I prefer this to adding guards around the grid call. The `fphoto` path already calls `EndEdit` on `SphotBindingSource` to save the deletion, so removing through the same source keeps both steps consistent.

The step-back logic stays as it is, but I still need to check that the loop's bounds and the values it reads at `ido` come from the same list I now remove from. Otherwise the indices drift apart again. A test should drive the delete screen with several matching records, including adjacent ones, so the re-visit after each removal is exercised. It should then assert that exactly those records are gone from the stored tables and that unrelated rows remain.